The Ctrl-drag zoom test in CanvasTests has to hold Ctrl down while it moves the mouse. Today it does that with inline reflection on the control, because the Canvas test helper can only press and release a key in one step. Tests need to be able to press a key and release it separately, in readable form. That way modifier-held interactions can be tested cleanly.

Canvas.Key raises OnKeyDown and then OnKeyUp right away, through the private Raise helper that reflects onto the Control method. A test that needs a modifier held across several mouse moves can't use it for the press. So the zoom test reaches into canvas.Control with GetMethod("OnKeyDown", ...) inline and later calls Key(Keys.ControlKey) just for the release. That means it sends a second, redundant KeyDown before the KeyUp. I'll split Key into public KeyDown and KeyUp wrappers around Raise, and have Key call both so its existing callers behave the same.

Then the test uses KeyDown to start the Ctrl drag and KeyUp to end it. The release no longer carries the stray extra press. The test should still pin down that ViewScale starts at 1, goes to 2 after the move to x=500, and clamps to 0.05 after the move to -1000. After the release, a further move should leave it unchanged.